The video sensor property declarations describe who may read and write each camera setting using several different, unrelated access vocabularies depending on the class. This file uses one style, its sibling sensor classes use others, and none of them line up with the role model the rest of the services now share. Each sensor setting (mirror, zoom, focus, iris, shutter, gain, white balance, exposure, defog and so on) should state its read and write permission in terms of the common roles, with the same meaning as today's public access. Permissions for media properties should then be read the same way as everywhere else. The exposure-mode names this class uses and advertises should follow the shared enum's current spelling.

Today every sensor property in this class carries a PropertyAttribute whose ReadAccess and WriteAccess are set to AccessLevel.PublicAccess. The related sensor classes express the same idea differently: AccessType.ACCESS_PUBLIC in one, AccessLevel.LOCAL in the base, AccessControl.Admin in the input class. These are several names for what is one permission decision. The shared role type, IonRole in Ion.Services.Core.Common, is what the services are converging on. Until the media attributes use it, the permission layer has to reconcile several vocabularies, and a reader cannot compare two properties' rules at a glance.

The fix for this file is to import Ion.Services.Core.Common and restate each access pair as a role. Public access here is what any ordinary caller may do, so IonRole.User is the equivalent for all of these camera-tuning properties. The ones in this file are all public read/write, so each becomes User/User. In the sibling classes, local-only access becomes IonRole.System and admin-only becomes IonRole.Administrator. I am deliberately not keeping AccessLevel as an alias that converts to roles behind the scenes. That would leave two spellings alive and invite new code to pick the old one. Changing the declarations directly keeps a single source of truth. The other attribute fields (ComponentAttributeName, min/max ranges, PossibleValues, HttpServiceName, ServiceName, ExportOrder) stay as they are. Only the access fields move.

The same shared cleanup renames enum members to lowercase. VideoSensorType.NONE is now none in the input class, and ExposureMode's AUTO, SHUTTER, IRIS and MANUAL become auto, shutter, iris and manual. This class references those members in three places. One is AutomaticExposurePossibleValues. Another is the branch that switches exposure back to auto when it was manual. The third is the two switch blocks that move AUTO to iris and SHUTTER to manual. These must all use the new member names or the file will not compile.

One consequence needs care. AutomaticExposurePossibleValues builds its string with String.Format over the enum members, so the text it returns is the member names. After the rename it yields lowercase values instead of uppercase. Whatever validates or parses the AutomaticExposure value against that list probably needs to stay consistent. Stored configuration or clients that send the old uppercase spelling still need a look, depending on whether enum parsing there ignores case.

The switch statements cast AutomaticExposure to MediaProviderRpcSensorAutomaticExposureMode and compare against its uppercase AUTO/SHUTTER/MANUAL members. That only works if the ExposureMode rename kept the underlying numeric values. I should confirm the enum's values did not shift. Beyond this file, any other user of AccessLevel, AccessType or AccessControl on media properties, and the property registration code that interprets ReadAccess/WriteAccess, must accept IonRole. Those still need checking across the remaining files.

A test should pin down several things. A user-role caller can still read and write every property here (mirror, zoom and focus levels, iris, shutter speed, gain, gain limit, autofocus, white balance, automatic exposure, wide dynamic range, transparent serial port settings, color gain, image stabilization, defog, noise reduction, backlight compensation). AutomaticExposurePossibleValues returns "auto,shutter,iris,manual". The auto-to-iris and shutter-to-manual transitions still happen and still report AutomaticExposure as changed.